Flattening tempo out of a MIDI song breaks when the song has no Tempo event. One path fails on an empty tempo list, and the grid size works out to zero. A song with no tempo should play at the MIDI default, so its note ticks should come through unchanged.

Today, in the tempo-removal code, lowestTempo stays at -1 when no Tempo event exists. The sixty-fourth-note grid is lowestTempo / 16000 rounded, which comes to 0 in that case. The path that walks tempoEventList also reads element 0 of an empty list, which throws. The right meaning of a tempo-less song is the MIDI default of 500000. So in both places I set lowestTempo to that value when it is still -1. Where a tempo list is walked, I also seed it with a single interval from 0 carrying 500000. This is better than guarding each use separately, because every later step sees an ordinary one-tempo song.

While I'm in this code, the tempo-interval builder only opens a span on every other Tempo. It can also leave a final span valued -1. I'll make each Tempo close the previous span and open its own, with the last one running to the end.

The test builds a one-track sequence with division 496 and no Tempo. The track holds a NoteOn at 0 and a NoteOff at 496. It checks that both SimpleCleanseMidi and RemoveTempoObjects keep the note events at ticks 0 and 496.